When a destination property value is renamed in the web designer workflow extender, only the first destination entry holding the old value gets updated. Any other destinations that held the same old value keep the stale value. All matching destinations should take the new value, so the stored field stays consistent.

Right now the query walks the Destination elements, filters to those whose Value equals propChange.OldValue, and takes only the first Value element with FirstOrDefault. The comment justifies this by the new value being unique. But uniqueness of the new value says nothing about how many destinations currently hold the old one. If several do, only the first is rewritten. The early return on null and the single assignment both assume one match.

I'll materialise every matching Value element into a list and return early when the list is empty. Then I'll set each element to the new value. I call ToList before mutating so that changing the values cannot disturb the lazy Where filter while I iterate. The clearing and rewriting of xmlFieldPO afterwards stays as it is, since it serialises the whole document once.

A test should cover several destinations sharing the old value, all updated. It should also confirm non-matching destinations are untouched and that no matches still leaves the field unchanged.